Several test classes each carry their own copy of the same reflection code, like a private Field helper and hand-written GetMethod/Invoke calls to reach private form methods such as UpdateCmdNameCombo. The copies differ a little and make the tests harder to read. The tests should use one shared set of helpers instead, so they stay short and behave the same way.

In RpcTests there is a private static Field<T> that uses GetField with public, non-public and instance binding flags. The update lambda reaches UpdateCmdNameCombo through GetMethod with BindingFlags, a null binder and Type.EmptyTypes, then calls Invoke. CmdEditTests has a near-identical Field and the same kind of lookup. The helper class UiDrive now lives in its own file and exposes Field, Set and Call. So I import it with `using static CPhyGen.Tests.UiDrive` and drop both the local Field and the System.Reflection import.

Call picks the first method whose name and parameter count match. With no arguments it finds the parameterless UpdateCmdNameCombo, the one the old Type.EmptyTypes lookup asked for. An overload with the same count would make the pick ambiguous, so that is worth a look. The RPC test itself should behave as before: the combo still rebinds after each list change.